The custom controls' state and input-style enumerations now live where plugin assemblies can reach them, outside the WinUI namespace. The form designer files were not updated. They still set `ConState` and `InputStyle` through the old WinUI-qualified names, so the forms no longer compile against the current enum location. These designer files need to refer to the enums where they now live, so the WinUI project builds again. Every form must keep its existing look and behaviour, with each control starting in its normal state as before. The designer must also keep opening these forms without errors.

In this form's `InitializeComponent`, several custom controls have their `ConState` set with the fully qualified name `IXTATIX.WinUI.ControlState.Normal`. These are the date, password, account and `txt_tssj` text boxes and the `bli_cbxGetXfmd` check box. Other forms have the same pattern. One of them also sets `InputStyle` using `IXTATIX.WinUI.ControlInputStyle.Int`. The enums these properties expect are now probably defined under `IXTATIX.Plugin`, so the WinUI-qualified references no longer resolve.

The form's code sits in `namespace IXTATIX.WinUI`. I could add a type alias or keep a duplicate enum in WinUI, which would avoid editing generated code. But the designer writes fully qualified names, and it would regenerate them against wherever the property type actually lives. Also, a duplicate enum would not be assignable to a property typed with the plugin's enum. So the direct fix is to requalify each assignment as `IXTATIX.Plugin.ControlState.Normal`, and `IXTATIX.Plugin.ControlInputStyle.Int` where input style is set. That matches exactly what the designer would emit. Every value stays `Normal` (or `Int`), so runtime behaviour does not change. Only the qualifying namespace changes.

The edit has to be applied to every designer file in the project, not just this one. That includes files under the `IXTATIX.WinUI.WinFrm` namespace. Any hand-written code that compares or assigns these enums through the old name still needs a look, and so does any `.resx` or serialized setting that stores the type name. The WinUI project probably also needs a reference to whatever assembly defines the plugin namespace, if it does not already have one. It's worth searching the solution for any remaining `WinUI.ControlState` or `WinUI.ControlInputStyle` text so nothing is missed. Property and control names themselves stay untouched.

For verification, the important check is that the WinUI project compiles cleanly and each affected form opens in the designer without a type-resolution error. A simple runtime check should instantiate each form and assert that its controls report `ControlState.Normal`. The integer-input box should still report `ControlInputStyle.Int`. That confirms the requalification kept the same values.